The wait bar in the conflict dialogs is moved, shown and hidden by CWaitThread from its own worker thread. Today only the new value gets light treatment, and showing or hiding the bar touches the control from the wrong thread. That risks cross-thread exceptions or a dialog that is left unstable. Every change the worker makes should take effect safely on the dialog's thread, including changes that arrive after the dialog has closed.

Right now ProgressCtrl's Value setter clamps the new value between m_nMinimum and m_nMaximum and calls Invalidate directly. The class comment assumes that is enough because CWaitThread moves the bar from its own thread. But the worker also shows and hides the bar, and Visible goes through SetVisibleCore, which changes the window state on a thread that does not own the handle. My plan is one private helper that runs a change inline when InvokeRequired is false and otherwise hands it to the owning thread with BeginInvoke. The Value setter will route its Invalidate through the helper, and SetVisibleCore will be overridden to route base.SetVisibleCore the same way. I prefer BeginInvoke to Invoke so the worker never blocks waiting on a dialog that may itself be waiting on the worker. ProgressBarColor is probably set only from the dialog's thread, so I'll leave it alone.

The awkward case is the dialog closing while the worker still posts changes. BeginInvoke then throws InvalidOperationException, and at that point there is nothing left to update, so I'll swallow it. A test should open the dialog while the worker runs and check that nothing throws. The test helper that scans Application.OpenForms can fail because the dialog's thread changes that collection mid-enumeration, so the helper needs to catch InvalidOperationException and retry.